The system message type enum carries two sets of values for the gift flow: `GetGift` and `GetGiftReward`, plus the older `Promot` and `Reward`. Code that means the same state uses different values. Keep one canonical pair so gift notices behave the same everywhere.

In the system notice page, `SysDeleteItem` refuses to delete a `SysMsgBean` whose `Msg_type` is `sysMsgType.Reward`. After a successful claim, the handler sets the bean's `Msg_type` to `sysMsgType.Promot`. The enum in the IM bean namespace also has `GetGift = 1` and `GetGiftReward = 2`. `Promot` and `Reward` come after those with no explicit values, so they are probably distinct numbers that nothing else maps to. If other code or incoming data uses `GetGift`/`GetGiftReward`, then the delete guard and the post-claim state do not line up with it. I am dropping `Promot` and `Reward` from the enum. Keeping them as aliases of the numbered values would leave two names for one state.

In this file I map the delete guard to `GetGiftReward` and the claimed state to `GetGift`. That follows the old pairing of Reward with the reward notice and Promot with the post-claim state. I still need to check that this is the intended meaning. With the old members gone, every other reference to them has to move as well, or the build will fail. A test should pin down two things: a `GetGiftReward` item is not deleted while other types are, and a successful claim leaves the bean at `GetGift`.